When a booking edit or cancellation fails partway, for example because the user is missing, the error is reported but the booking row stays locked. The next update to that booking then blocks. Status updation probably has the same problem. Every failure path should roll back and free the connection, so a failed call leaves the booking ready for the next one.

Separately, creating a booking without a booking city or destination throws and fails. Validation does not require either field, so such a booking should be inserted normally.

The booking update methods open a connection and begin a transaction. Their catch blocks only fill in the response: ErrorCode "99", the exception message and status 0. Nothing rolls back or closes. If something throws after the transaction has touched BookingRegister, the open transaction keeps its locks until the pooled connection happens to be cleaned up. Any later statement against that booking waits. BookingStatusUpdation has a further problem: sqlcon and sqltran are declared inside the try block, so the catch cannot reach them at all.

The fix is the same in each place. I move the declarations of sqlcon and sqltran to before the try in BookingStatusUpdation. Then every affected catch calls ConnectionDAL.releaseConnection(ref sqlcon, sqltran) before it builds the error result. That helper probably already handles a null connection or transaction and rolls back an open one, because the variables start as null and the exception can come before the connection is opened. I should confirm that before relying on it. I could wrap each body in using blocks or add finally clauses, but these methods already release through the DAL on their success paths. Adding the same call to the catch blocks keeps one cleanup convention and leaves the happy paths untouched.

The insert path calls ToUpper directly on cl_BookingCity, cl_Origin, cl_Destination, cl_ProductType and cl_ServiceType. A null in any of them throws. The catch then rolls back and the whole booking fails. Validation already guarantees origin, product and service, but not city or destination, so those two can legitimately arrive empty. I pass just those two through GlobalClass.toString before ToUpper, which probably turns null into an empty string. The three validated fields stay as they are, so a real validation gap still surfaces instead of being hidden. The comment there should now say that city and destination may be missing. It should no longer describe the throw-and-rollback behaviour.

While in this file, I also reword the summary on selectAllLog so it describes the result as the complaint history of database DB, with the same ordering, date format and null/empty-array rules. I need to confirm that the body really applies DB before the comment says so.

Tests should pin down both behaviours. For the insert, a booking built with cl_Destination set to null should go through Insert without error. For the locking, I call updateDetails and then updateasDelete with a null user so each fails, and assert that each returns false. After each failure, I run a probe with a short lock_timeout that updates the same BookingRegister row. The probe must affect exactly one row rather than time out. This proves that the failed call released its transaction. After that, a normal update should still succeed and persist the new weight.